In the appBlocker class, many database methods can hide the real error when something goes wrong early. If the command object is never created, for example because opening the connection or building the command fails, the cleanup code still calls Dispose on it. That throws a NullReferenceException, which replaces the original database exception and makes failures hard to diagnose. Cleanup in every one of these methods should tolerate a command that was never created. The method's real error, or its normal return, should then come through without a second exception from the cleanup.

Each data-access method in appBlocker follows the same pattern. It builds a connection cn and a command cm along with several parameter objects, does its work, and then runs a cleanup block. In many of these methods, the blocks appear to be the finally of a try. The block closes and disposes cn, disposes cm, and then nulls cn, cm and the parameter fields. The cm.Dispose() call assumes cm was always assigned. If anything throws before the command is constructed, cm is still null when cleanup runs, and the Dispose call throws. The new exception masks the one that actually caused the failure, so the caller sees a NullReferenceException instead of the SQL or connection error.

The smallest fix that keeps the existing structure is to guard each cm.Dispose() with a null check. I could rewrite these methods with using blocks, which would handle disposal and nulls cleanly. But that means restructuring about a dozen methods with different parameter setups and return paths, and it risks changing behaviour I am not trying to touch. The guard fixes the exact failure and leaves the rest of every method as it is. The nulling of cm afterwards stays and is harmless either way.

I need to apply the guard in every method that has this cleanup. That includes the one that disposes cn without an explicit Close, the methods that set cn to null before disposing cm, and insertBlockedList. I'm deliberately keeping each method's order of statements otherwise unchanged. The cn.Close() and cn.Dispose() calls still run before the cm check, so I'm not guarding cn in this change. Whether cn can also be null at that point depends on where it is assigned relative to the try. That still needs a look. If cn can be null there too, the same masking would happen one line earlier.

On edge cases, if cm was created, it is disposed exactly as before, so the success path behaves identically. If cm was never created, cleanup now skips it and carries on releasing the parameters. Any original exception then propagates, or the method's catch handling runs as it did before. Assigning null to cm in those paths stays a no-op.

A test should force a failure before command creation in one of these methods, such as an invalid connection string or an exception thrown while opening. It should then assert that the surfaced exception is the original one and not a NullReferenceException from cleanup. A second test on the normal path should confirm that results and return values are unchanged. Ideally both would cover insertBlockedList and at least one of the category or group methods, so both cleanup variants are exercised.